In the clauses catalogue ("Catálogo de cláusulas"), if a user shows a clause, then clears the list selection and presses Eliminar, the screen can still offer to delete the clause it last displayed. That clause could be removed even though nothing is selected. Eliminar should delete nothing when no clause is selected. There should be a UI test that proves the shown-then-unselected clause is still in the table afterwards.

When the list selection is cleared, the selection handler blanks the panel with ucClausula1.SetData("", "", ""), but it leaves ucClausula1.Tag as it was. The delete path checks only AccionVar == AccionEnum.Eliminar. It then asks the user to confirm using ucClausula1.Titulo, and the delete is probably keyed off the stale Tag. So a clause that was only shown earlier can still be the target. I want the "nothing selected" branch to clear Tag as well, and the Eliminar guard to also require ucClausula1.Tag != null. I could instead check the list's SelectedItems inside the delete handler. But the panel's Tag is already what the form acts on, so making Tag the single source of truth keeps the panel and the action consistent. While in the save path, I also make errors other than the IX_SOL_SEGURO_REF_CLAUSULAS duplicate show a message and return, so the form stays in edit mode and does not fall through to the list refresh.

The test inserts a 'TST CAT UNO' row into SOL_SEGURO_REF_CLAUSULAS and opens the form. It selects that row in ultraListView1, clears SelectedItems and pumps events. Then it presses btonEliminar and asserts that exactly one matching row remains. Cleanup in the finally block closes the form and deletes the 'TST CAT %' rows.